The per-key lock helper periodically clears out lock entries that have not been used for a while. That cleanup drops an entry even when someone is still holding or waiting on it. The next caller for that key then gets a fresh lock object and runs at the same time as the existing holder, so mutual exclusion per key quietly breaks once a cleanup pass happens. A key's lock should stay in force for as long as it is held or awaited, and the cleanup should only drop locks that nobody is using.

Right now both cleanup blocks pick the keys whose entries look stale and call `_lockObjects.TryRemove` on each one without checking anything else. Each `Lock`/`LockAsync` overload looks up or creates a `LockObject`, stamps `UpdateDateTime`, and then acquires `LockResult`. If the cleanup removes an entry while a long action holds its lock, or while a waiter has already fetched the object, the next caller creates a new `LockObject` for the same key. That caller acquires the new lock at once, so two actions for one key run concurrently.

I need to close this from both sides. In the cleanup, I'll remove an entry only if I can take its lock right now without blocking. Calling `Lock` with a `CancellationToken` that is already cancelled does that: if the lock is free I get it and remove the entry while holding it, and if it is busy I catch the `OperationCanceledException` and leave the entry alone. I'm relying on the async lock to grant an immediately available lock even when the token is already cancelled. I should confirm that behaviour for the lock type in use. Timestamps alone can't decide this, because a holder may keep the lock far longer than the staleness window.

That still leaves a race. A caller may have fetched the old `LockObject` from the dictionary but not yet called `Lock` on it. The cleanup can then take the lock, remove the entry and release it, and the caller acquires an orphaned lock that no later caller will ever contend on. So in every overload, after acquiring, I check with `TryGetValue` that the dictionary still maps the key to this exact object. If it doesn't, I `continue` the enclosing loop, which releases the orphan and looks the key up again. That check goes into all five sync and async variants. The cleanup change is needed in both places where the removal loop appears. One thing still needs a look: `_lockObjects[key]` throws if another pass has already removed the key, so I should check whether two cleanup passes can overlap.

A test should hold a lock on a key inside an action, gated by events. It should force the cleanup to run as if an hour has passed, then start a second caller on the same key. The test must assert that the second caller does not enter until the first releases. A free, stale lock should still get cleared, and locking the key afterwards should still work.